The project does not compile cleanly because load callbacks compare the download result against success values with different names across files, such as SUCCLESS, Success, EN_Success and EN_SUCCESS. Every caller should check the single real success value of EDownLoadResult, so that configs and models load consistently.

In this config class, both LoadConfig overloads return early unless reuslt equals EDownLoadResult.SUCCLESS. That member is probably not defined on the enum. Other files spell success as Success, EN_Success, EN_SUCCESS, EN_RESULT_SUCC, EN_DLRESULT_SUCCESS, EN_DL_RESULT_OK and EN_DOWNLOAD_SUCCESS. The definition in the download file declares EN_DOWNLOAD_SUCESS = 0, EN_DOWNLOAD_FAILED and EN_LOAD_NOT_EXIST. That copy of the enum is being removed, so where the single definition lives still needs a look. I need it to keep EN_DOWNLOAD_SUCESS.

I could add aliases for every variant to the enum. That would spread the inconsistency further, so I point every caller at EN_DOWNLOAD_SUCESS and keep its awkward spelling. Both overloads here change, and so do the sibling config and UI classes. Behaviour stays the same: a null asset or any non-success result still skips clearing and refilling TangSengTable_. The main check is that the build succeeds. A good test feeds a failed result and confirms the table is left untouched.